The dewarp code fails when it gets an image whose pixel format is not 32 bits per pixel, such as a 24-bit RGB or an 8-bit grayscale image. It throws instead of processing the image. Images in these common formats should be dewarped like 32-bit ones.

ImageToByte allocates a buffer of PixelWidth × PixelHeight × 4 bytes. It then calls CopyPixels with a stride of 4 × PixelWidth, whatever the source format is. For anything other than 32 bits per pixel, that stride and buffer size are wrong, so CopyPixels throws. The existing comment already admits this. Whatever consumes the returned bytes probably expects four bytes per pixel, so the simplest fix is to normalize the input rather than change the buffer math. When BitsPerPixel is not 32, I wrap the source in a FormatConvertedBitmap targeting Bgra32. Sources that are already 32-bit pass through untouched.

One edge case needs care. The check is only on bit depth, so a 32-bit source in a different channel order, such as Pbgra32 or Bgr32, still passes through unconverted. That keeps today's behavior for those inputs. Tests should cover a 24-bit and an 8-bit source: check that no exception is thrown and that the buffer length is width × height × 4. A Bgra32 source should still give the same bytes as before.